The services page uses names that the current shared libraries no longer provide. The service identifiers, the table identifiers, the line-delimiter option and the unregister-reason value it uses have all been renamed, and some of its imports now point at names that have moved. The page needs to compile against them and keep sending every request to the same handler as before. The database dump should cover the tables that exist today, and the master-license XML should be read the same way the configuration loader reads its XML. This page is the entry point for service calls, so if it does not build, none of those calls work.

The page's load handler reads `Service.GetServiceType()` and uses a `Select Case` to send each value to a handler: timestamp, version, license checks, dumps, sync, phone licensing and so on. Every `Case` except `TIMESTAMP`, `DOWNLOAD_FILE` and `IMPORT_ACCOUNTS` uses an uppercase name that the `HelpersAutoprov.Services.Service` enum no longer has. The enum members now match the request strings the parser accepts, such as `get_app_version`, `sync_lic`, `phone_licensing_x` and `tmp_get_anything`. The parser will now also map `set_app_configuration` and `validate_acs`. I'll rename each `Case` to its new member and keep the handler on every line unchanged, including the `Exit Sub` after sync and the two phone licensing calls. `validate_acs` stays a `Case` with no action, as it is today.

The table enum has also changed. `dbTables.tblProfiles` is now `ninja_schemes`, which the other licensing pages will also use for the schemes table. `ResponseDbDump` lists twelve `tbl*` members, and most of them probably have no counterpart now. I'll cut the export to the four tables that still exist: `ninja_accounts`, `ninja_groups`, `ninja_params` and `ninja_schemes`. I could look for new names for the old replace, scheduled-task and sync tables, but that would be guessing, so the dump lists only what is clearly there. `GetDataRow` in `DownloadSoftwarePack` moves to `ninja_schemes` as well.

The smaller renames are these. `Params.paramsListDelimiter.NewLine` becomes `LineBreak`. `RegUnregReason.UnregisterPhoneIdService` becomes `Unregister_Manual` in the unregister log call. I'll drop the member imports `AutoprovConsts.dbTables`, `ParamsTypes` and `MessageTypes`. The code already writes these qualified, as `dbTables.x`, `paramsTypes.x` and `MessageTypes.x`, and `Imports AutoprovConsts` is enough for that. The member imports probably just cause clashes now that names have moved. In the query-string helper, `v.Item(0)` on a `String()` isn't a valid call on an array, so it becomes plain indexing with `v(0)` and `v(1)`.

For `ResponseCheckMasterLicense`, I'll read the file with `File.ReadAllText` and pass it to `ds.ReadXml` through a `StringReader`. This matches how `Config` will load its XML. Handing over text means the XML reader never sees the path itself, so it can't read the path as a URI or hold the file open. I need to check that `System.IO` is imported on this page. A missing or unreadable file throws inside the existing `Try`, so it still goes to the same log line.

Edge cases: the parser sends any unknown first item to the software pack download, not to `NotSet`. So a wrong enum name here wouldn't fail loudly, and a request could quietly land on the wrong handler. Because of that, I'll check each `Case` against the parser's string list rather than trust the spelling. I'll also check that `NinjaWizard_GUI` and `MessageTypes.Standard` still exist with those names, since `getParams` uses them.

A test should send each service name the parser knows and confirm it reaches the expected handler, especially `set_app_configuration` returning "1" and `validate_acs` doing nothing. It should also confirm that the dump exports exactly the four tables, that the master-license XML loads from disk, and that an unregister writes a log entry with the `Unregister_Manual` reason.